The FrameStatistics constructor that takes a SpectralReference casts the result of reference.Average() to FloatFrame before passing it on. The cast looks redundant and adds noise. This belongs to a broader cleanup that removes needless intermediate variables and casts.

Right now the SpectralReference overload of FrameStatistics chains to another constructor with reference.RawFile.ReadHeader(), an explicit (FloatFrame) cast of reference.Average(), the single-frame iterator, maxPixelValue and maxFrames. The cast is probably left over from a time when Average() returned a wider frame type. If Average() now returns FloatFrame, or something the target constructor accepts directly, the cast adds nothing. The same cleanup also touches other files, where locals that are returned straight away are being inlined.

I drop the cast and pass Average() through as it is. Before I rely on that, I still need to check the declared return type of SpectralReference.Average() and the parameter type of the chained constructor. If a narrowing conversion were still needed, the build would fail, or overload resolution could pick a different constructor, so I have to confirm the same one is chosen. Behaviour should not change. A test that builds FrameStatistics from a reference and compares its statistics with the current output would pin that down.